When a scene unloads, phase events that are still waiting on participants such as "dealer" keep their pending waits. Stale state then carries into the next scene. Phase events should be cleared on scene unload, the same way sync events already are. The unload should also be logged with the scene's name, "[PhaseEventManager] Scene unloaded: <name>", so the reset shows up when debugging.

An existing test covers the sync side. It creates a SyncEventManager, additively loads a "Core Table" scene, waits for "dealer", then unloads the scene across engine frames, and checks that WaitingFor is empty. PhaseEventManager probably has no matching scene-unload hook, so a PhaseEvent listed in its m_Events keeps waiting after the scene goes away. I want the manager to subscribe to scene unloading, reset every event in m_Events, and log "[PhaseEventManager] Scene unloaded: " followed by the scene name. I still need to check where the sync manager hooks in, probably OnEnable/OnDisable on SceneManager.sceneUnloaded, and mirror that. Relying on a scene-bound MonoBehaviour would tie the reset to object lifetime instead of the unload itself. The unsubscribe matters too, so a disabled manager doesn't leak handlers.

For the test, the add/load/run-frame/unload/run-frame sequence is now needed twice. I'll pull it into a static LoadAndUnload helper and reuse it in the sync test. The new test resets EngineLoop and sets m_Events through TestKit.Set. It then captures output through Application.logMessageReceived, detaching the handler right after the unload so it doesn't leak into other tests. It asserts two things: the phase's WaitingFor is empty, and the exact log line with "Phase Table" appears. A distinct scene name keeps it apart from the sync test's "Core Table".